When the base frequency does not fall exactly on an FFT bin, THD from the AC measurement comes out wrong. For example, the third harmonic of a 1234 Hz signal can be missed. Harmonics should be read from the right bin so off-grid signals report correct THD.

In the THD code, each harmonic h is looked up at the bin index (int)Math.Abs(h * basefreq / freqStep). That cast truncates. When h times the base frequency lands above the midpoint between two bins, the code reads the lower neighbour instead of the peak. It then sums leakage skirt power into phigh, and the distortion is underreported. For on-grid test tones this never showed, because the quotient is an integer. I'll round to the nearest bin instead, at both the initial computation and the one inside the loop. Summing a window of neighbouring bins would be more tolerant, but it changes the meaning of phigh and picks up noise. Nearest-bin matches how the peak is found. The loop bound against wavePowerHalf.Length still has to hold after rounding. It does, because the index is recomputed before the while check. I also need to update the comment about truncation.

For the test, I'll feed a 6.0-scaled 1234 Hz sine plus a 0.06-scaled 3702 Hz third harmonic on the ±5 V range, at 100 kHz sampling with 4800 points. It should pin BaseFrequency to 1234 and THD to 0.01 within three decimal places.